The host's "tap Type.Method" command calls a screen's handler straight through reflection, even when no button for it is on view. So a release build can open the cheats from the game-over screen, which players cannot do. Tap should only press visible, wired buttons, like click does.

Today Tap splits its argument on the dot and finds any active MonoBehaviour whose type name matches. It then invokes the public method by reflection. Nothing checks that a button for that handler exists, is active, is interactable or is uncovered by the panel on top of the stack. A test that taps GameOverScreen.CheatsButtonHandler therefore proves nothing about what a player can reach. I want Tap to go through the same path as Click. To do that, the scene builder records which button it wires to each screen's handler, as Type.Method. Tap then looks only among the buttons on view for the one mapped to that name. I will pull the stack-covering logic out of Click into a shared on-view helper and a shared press step, so that both commands report "error: no active button" the same way. Because the builder now wires handlers, a screen that also adds its own listener for the same handler probably needs that listener removed, or the handler runs twice.

The test should pin the release case. It starts a default build, plays a round, then tries both tapping the cheats handler and clicking _cheatsButton. It asserts that no CheatsScreen is active and that the error appears exactly twice. It then quits and repeats in a Debug build, where clicking _cheatsButton should work and the cheats should still add coins and unlock characters as before.